In the two methods that load invoice totals, the local variable holding the generated SQL text is named `strRuta`, which means "route" or "path". That misleads anyone reading the code into thinking it holds a file path rather than a query. Please rename it in both places so the name says it is SQL text. This is a readability fix only: the queries run and the results returned must stay exactly the same.

Both methods call `Obtener_ImportesTotales_Consulta()` and replace the "XXXXXXXX_1" placeholder with a condition. In the first method the condition is `strValoresIN`. In the second it is "COM_FacturasCabecera.id=@idFacturaCabecera" with a `SqlParameter`. Each stores the result in `strRuta` and passes it to `db.Database.SqlQuery<AUX_FacturasCabecera_Importes_Modelo>`. The name probably comes from copying code that built a file path, and it hides what the string is. I'll rename it to `strQuery` in both methods. That keeps the existing `str` prefix style, so it reads like its neighbours.

I'm not pulling the two methods together into a shared helper, even though they share the replace-then-query pattern. One passes parameters and the other doesn't, so merging them would mean reworking both calls, and this task is only a rename. Each variable is a local, so the rename touches only its declaration and its single use in `SqlQuery`. Nothing outside these methods should depend on it, though a quick search for other `strRuta` uses in the file is worth doing. The placeholder text, the substituted condition, the parameter name and the model type all stay the same. No new test is needed. The existing behaviour for a list of ids and for a single `_lng_idFacturaCabecera` should return identical rows, and a build is enough to catch any missed reference.